Two faults in the main window. On the signed-students tab, the "留学签约" column shows the customer-type value instead of the student's actual signing status, although that tab is filtered by signing status. Also, when the main window initialises again for a teacher, the training right-click menu seems to gain duplicate commands. Both confuse staff and should be corrected.

The grid query for each teacher type starts from a select that aliases kehuleixing as '留学签约'. When tabPage7 is the selected tab, the code appends a filter on qianyue and binds the result to dataGridView_qianyue. The column header then claims to show the signing state, but it holds kehuleixing. The simplest fix is to swap that one select expression on this branch, replacing "kehuleixing as '留学签约'" with "qianyue as '留学签约'". Rewriting every per-teacher-type query string would touch far more code. The replace only works if the fragment matches exactly, so I need to check that every teacher-type branch builds it with the same spacing and alias.

The initialisation block that sets the window title and branches on teachertype probably adds items to contextMenuStrip_px further on. If it runs more than once, the menu keeps the earlier items and gains duplicates. Clearing the items before the branching makes the menu depend only on the current teacher. A test should check that the tabPage7 grid shows qianyue values under '留学签约', and that the training menu has no duplicate entries after a second initialisation.